The modifier devices carry many casts that convert values to the type they already have, in the preview time estimate and in the binary block writers. These casts clutter the code and trigger redundant-cast warnings. They should go, with no change to behaviour or to the file layout.

In the pixelate preview code, the last preview run time is read from m_cPixelateDevicePreview.ExecuteTime with an explicit Int32 cast. It is then passed both to DateTimex.EstimatedMilliseconds, which scales it, and unscaled to SetTimeToBuild. I need to confirm that ExecuteTime is already an Int32. If it is, the cast does nothing and I can drop it, and n and the estimate stay the same. If it were a wider type, dropping the cast would not compile, so the build checks this for me.

The same cleanup covers the WriteBlock methods of the other modifiers. There, binaryWriter.Write chooses its overload from the argument's type. Removing a cast is only harmless if each field, such as m_iXOffset, m_fCustomFillValue or m_iBlurStrength, is already Int32 or Single. Otherwise the written byte width would change and ReadBlock would read the block wrongly. The enum casts such as (Int32)m_eFillStyle must stay, because without them the call would not bind to the Int32 overload. A round-trip test should pin down that each saved block's bytes are identical before and after.